The time tavern test seeds a single reward that gives no hero, just rewardType 2 with cdTime 3600. The tavern panel now probably expects each reward to carry a hero, so this fixture no longer matches a real reward. The test should seed one that does, so it keeps checking that the award content shows "小将星石".

The test loads the PBHero table into gm.LocalHero. It seeds gm.RewardInfo.oneReward with one PBUserOneReward of rewardType 2, reward 1 and cdTime 3600, and no heroItemid. It then loads the TimeTavernPanel prefab, runs a frame and asserts that the Frame1/AwardContent label contains "小将星石". The panel's handling of heroItemid has probably changed along with the new tavern tests in TradeJobsTests. If so, a zero hero id would no longer resolve to a row in gm.LocalHero and could break the label or throw.

The smallest fix is to give the seeded reward a real hero: gm.LocalHero.heroList[0].ID, read from the table the test has just loaded. That is better than hard-coding an id, which would go stale if the table changes. It does rely on heroList having at least one entry. The assertion stays the same, so the test still pins down that the award label renders for a reward that carries a hero. I still need to check how the panel reads heroItemid.